In the consolidated account report controller, the local that records whether the publisher scope was entered is simply called `flag`. It appears in `new`, `constructImpl`, `defaultCaptionImpl` and `mainImpl`. A reader has to trace each one to the `EnterPublisherScope` call to see what it guards in the `finally` block. The neighbouring data contract and service classes are also being tidied toward descriptive local names. This controller should match them so the enter/leave scope pairing reads clearly everywhere. Behaviour must stay exactly as it is.

Today each of the four methods in this controller has the same shape. It declares a boolean named `flag` initialised to false. Inside the `try` it writes the method-enter trace event and then assigns `flag` the return value of `ManagedSessionState.EnterPublisherScope`. In the `finally` it writes the method-exit trace event and calls `LeavePublisherScope` only if `flag` is true. The name `flag` says nothing about this. In `constructImpl` and `mainImpl` the same local sits next to `prePostArgs` and the pre/post handler checks, so it is easy to misread it as being tied to handler dispatch rather than to the scope.

The need is readability and consistency, not a defect. The data contract class in the same area uses `__xppPrePostCallcalleeEntered` for the identical purpose, which is just as unclear. Its accessors are getting the same treatment, and the service is also moving from `_accounts` to `accountReports`. I want one name that describes the guard across these classes, and `publisherScopeEntered` states exactly what the boolean records: that the enter call returned true and a matching leave is owed.

I considered collapsing the enter/leave pair into a disposable helper or a `using` block. That would be a structural change to a pattern that every method here shares. It would also diverge from the sibling classes, which keep the explicit try/finally. A plain rename is the smallest edit that solves the clarity problem and leaves control flow untouched. So in each method I rename the declaration, the assignment from `EnterPublisherScope`, and the condition in `finally`, and nothing else.

The edge cases are about keeping behaviour identical. The initial value must stay false in every method. If `WriteEventXppMethodEnter` or `EnterPublisherScope` throws before the assignment, the `finally` must still skip `LeavePublisherScope`. The scope strings, the version argument 1 and the "ixsalio" argument, and the trace source locations and line numbers all stay as they are. I also need to check that no method already has a local or parameter named `publisherScopeEntered` that would clash; in the four methods I'm touching, the other locals are `prePostArgs` and `result`. In `new` the base call to `@new` with the service name, "process" and `SysOperationExecutionMode.Synchronous` is unchanged.

Beyond this file, the data contract accessors such as `parmProcessBankStatementsAfterImport` and `parmEnableCurrencyLookup` need the same rename so the pattern reads identically. It is probably worth a quick search for any other `flag` or `__xppPrePostCallcalleeEntered` guards in the related classes, so none are left behind.

Since this is a pure rename, tests should pin down that behaviour is unchanged. A useful check is that when `EnterPublisherScope` returns true, `LeavePublisherScope` is called exactly once with the same scope string, even if the body throws. When it returns false, leave is not called. Exercising `defaultCaption`, which returns the label "WELROTEC00090" from `LabelHelper.GetLabel`, and `construct` or `main` with and without pre/post handlers attached, would confirm the scope pairing still balances in each path.